Nothing checks that a machine's configuration settings are looked up by its MAC address. A setting could come back for the wrong machine, or without its name and value as text, and nobody would notice. We want this behaviour pinned down, because machines rely on these settings, for example to find their printer.

DataIssueHelper.GetConfiguration takes a transaction and a MAC address and returns rows from HIGHWAY_EXCHANGE.T_MACHINECONFIGURATION. The test class already covers the user-defined-type download, but nothing covers this lookup. I'll add a test in the same style. It inserts rows inside the test transaction with distinctive IDs (9514011, 9514012) so they don't collide with other fixtures, and the transaction probably rolls them back.

The useful edge case is a second machine that has the same CONFIGURATION_NAME ('PrinterName') but a different value. That makes the test fail if the filter on MACHINE_MACADDRESS is dropped or loosened. Assert.Single checks that only one row comes back for 'AA:95'. The assertions on Configuration_Name and Configuration_Values check that both columns map through as strings ("PrinterName", "COM3") and are not lost or converted. I'm not changing the helper itself. This only records what it should do.